The pooled scroll panel works out the content length and each item's position in several separate places: when adding, removing, clearing and showing items. Each place repeats the same formula by hand, so a later fix to one, such as how the axis is picked or how ReverseOrder or the pivot offset is applied, can easily miss the others. Items would then drift out of place after a removal, or the content would be sized wrongly after a clear. I want each of these two rules defined in exactly one place, with the panel's visible behaviour unchanged.

Today AddNoCheck sets contentHeight to elements.Count * elementHeight and then sizes the content along the axis chosen by ContentDirection.y > ContentDirection.x. The removal path repeats that with its own ternary on the same condition. Clear hard-codes contentHeight = 0 and sizes the content to 0. The item position is also spelled out twice. Once is where a visual is shown for an index, and once is in the removal loop that moves later items up. Both use ContentDirection * (ReverseOrder ? -1 : 1) * (-index + offset - 1) * elementHeight. Nothing is broken yet, but these are copies of one rule.

I'll pull the sizing tail of AddNoCheck out into a ResizeContent method and call it from add, remove and clear. Clear calls it after elements.Clear(), so the count is 0 and the result is the same 0 length it sets by hand today. I'll also add PositionOf(int) for the position formula. The worked example comment moves into it, so the explanation stays next to the only copy. I'd rather move the body of AddNoCheck than invent a new helper shape. The add path's branching is already the reference version, and routing the other callers through it means they all pick the axis by the same test. I need to check that the branches inside AddNoCheck size along the vertical axis in the vertical case and the horizontal axis otherwise, as the removal ternary does. If they do anything extra, remove and clear will now do it too, and that should be harmless.

The expressions stay identical, so the edge cases carry over. ReverseOrder still flips the sign, offset still shifts by the pivot, and index 0 still lands at (offset - 1) * elementHeight along the axis. After Clear, ForcedItems are added again. They probably go through AddNoCheck, which resizes once per item, as it does today. The top and bottom reset is untouched.

A test should pin down the content length after adds, a removal in the middle, and a clear. It should be count times elementHeight along the correct axis, for both a vertical and a horizontal ContentDirection. It should also check that after removing an item, each remaining shown visual sits exactly where a freshly shown item at that index would, with ReverseOrder both off and on.